The renderer's Direct3D device is held in a global with an opaque two-letter name, `ji`, and its "device exists" flag is `id`. Every file that draws, sets render state or loads textures reaches for `ji`, so a reader has to look up its declaration to learn what it is. The only hint is a packed doc comment that also covers the camera fields. I want the device and its flag to carry self-explanatory names everywhere they are used, including the SMF model drawing code, so the drawing paths read plainly. Behaviour must not change at all.

In this file, `apa` draws an SMF model in wireframe. It checks the device global `ji` for null, switches D3DRS_FILLMODE to wireframe, calls `SmfModel_DrawMeshes`, then restores solid fill. `SmfModel_DrawMeshes` also returns early if `ji` is null. It then sets the FVF and walks the mesh list. For each group it binds the material texture on stage 0, sets the texture factor and issues `DrawIndexedPrimitiveUP` with a 52-byte stride. At the end it clears stage 0. Every one of these device calls passes `ji`, which tells the reader nothing.

The fix is a rename. The device global becomes `Renderer_Device`, matching the existing `Renderer_Target`, `Renderer_D3D` and `Renderer_Font`, and the flag `id` becomes `Renderer_HasDevice`. The renderer file declares them, so that is where the rename starts. I split the old combined comment so the flag gets its own line and the camera fields keep theirs. I am also renaming the renderer's lifecycle functions, `agg`, `agh` and `agq`, and the timer's `air` and `aiv`, while I am there. I could add a property or an accessor that wraps `ji` and leave the field alone, but that keeps the bad name alive and adds a layer for no reason. A straight rename of the field is simpler.

Because the field is shared through the partial `Module1` class, every use has to change in one pass or the build breaks. That covers the STM drawing functions `avn`, `avo` and `StmMesh_Draw`, the texture loader's D3DX create calls, the renderer's init, teardown and begin-frame code, and these two SMF functions. Any other caller of the renamed functions probably needs updating too, such as the window or main loop that calls init and frame control. A project-wide search for the old names will confirm that. In the SMF code I change only the identifier. The null guards, the fill-mode restore ordering, the offsets and the stride stay exactly as they are.

There is nothing here worth a behavioural test, because nothing behaves differently. The checks are that the project compiles with no remaining reference to `ji`, `id` or the old function names. After that, viewing an SMF model in both textured and wireframe modes should render the same as before, and the fill mode should come back to solid afterwards.